Across the raycast2 GUI code, many methods declare a local boolean that is always true, named TRUE here and ic elsewhere. Every flag check then compares against that local, for example "pick_sound_on == TRUE" or "textTray6_on == TRUE". This adds noise to OnGUI's long list of panel dispatches and to the tray and door panels. It also makes readers stop to confirm the local really is constant. I want these checks to read as plain boolean tests, so the code is easier to scan and maintain. What gets drawn, which sounds play, and in what order must stay exactly as they are.

Right now Info54, Info55, Info57 and OnGUI each start by declaring a local bool TRUE set to true. Every later condition compares a field to it. That covers pick_sound_on in the two tray panels, power_off in the exit-door panel, dialogue_txt and the twelve dialogueN_on flags, and the long run of text*_on flags that choose which Info method is drawn. Nothing assigns TRUE again after the declaration, so each "x == TRUE" gives the same result as "x" when x is a bool. The constant local adds nothing. It only makes readers confirm that it is never reassigned, and the comments in other parts of the class have had to explain the same pattern for their ic local.

The fix is mechanical. I remove the declaration from each of these methods and turn every "flag == TRUE" into a plain test of the flag. I considered keeping one shared constant at class level so the comparisons could stay, but that keeps the redundant comparison and still leaves readers wondering why it is there. Writing "!= false" has the same problem. Testing the bool directly is the normal C# form and says exactly what the code means.

Before I change anything, I need to check that every compared identifier really is a bool. If any of them were nullable, or some other type with an equality operator, then dropping "== TRUE" would change the result or stop the code compiling. The names all look like plain on/off fields, and the same rewrite is already being done in the sibling partial-class files: Info1 drops ic for fire_on and power_off, and Info2, Info5, Info7 and others do the same. That suggests the fields are declared as bool. I still want the compiler to confirm it. I also need to keep the nesting intact. The dialogue calls stay inside the dialogue_txt check, and the Leave button in Info57 still appears only when power_off is set.

Order matters in OnGUI. Each flag is checked separately, so several panels can draw in one pass, and a panel called later is drawn on top. I keep the sequence exactly as it is, including the out-of-place Info21 call under textLock_on between Info39 and Info40. Moving it would change which panel draws above which. The comment above the dialogue block and the one about panel stacking still describe the behaviour correctly, so they stay.

This fits a wider cleanup of the raycast2 partial class. The other Info methods get the same edit: the ic locals go, and the comments that explained them are reworded, as in Info2, where the sentence about ic being always true now simply says the code tests pick_sound_on. In some of those files there are also unused chained temporaries in the alpha setup, such as "w.a = y = a". Those can be simplified in the same pass, because y and z are never read. Once done, I should search the whole class for any remaining "== ic" or "== TRUE" so the style ends up consistent.

Since the intent is no change in behaviour, a test should fix the observable results. With pick_sound_on true, choosing the pickup option in the tray panels plays the pickup sound once and clears the flag. A second pickup is silent. Info57 shows Leave only when power_off is true. With dialogue_txt false, no dialogue draws whatever the dialogueN_on flags say. With several text*_on flags set together, the panels are all called in the same order as before. A compile check across all the partial files also matters, because a leftover reference to a removed local would break the build.